Every test class in the phone-driven test suite carries its own private copy of the helper that cuts a recorded screen transcript down to what followed the last time a command was echoed. The new-driver login steps are also typed out by hand in several places. The copies have already drifted: one expects the caller to include the prompt marker and the others do not. The money tests should use one shared way of slicing the transcript and one shared new-driver login, so that the suite behaves consistently and a fix only has to be made in one place.

In the money tests, a private static After(screen, command) returns screen[screen.LastIndexOf("> " + command)..]. That is the transcript from the last echo of the command onward. The parking and reservation tests have the same one-liner. The account tests have a variant that calls LastIndexOf(command, StringComparison.Ordinal) with no prompt prefix, so its callers pass "> OK" and "> refresh" themselves. Four copies of one idea, with two different calling conventions and two different comparison modes, is the drift I want to end. I'm moving the helper onto Phone, next to Run, RunOn and LogIn, which every one of these tests already uses. Every call site then becomes Phone.After(screen, …) with the bare command text.

I'm giving the shared version the convention most callers already use: the caller passes the command without the prompt, and the helper adds "> " itself. That keeps every call in the money tests word for word, for example "tap Topup - New Card", "go Payment Details", "No", "back" and "2". The account tests are the only ones that change shape: "> OK" becomes "OK" and "> refresh" becomes "refresh". Their StartsWith assertions still hold, because the slice still begins at the "> " marker. I'm making the comparison ordinal, as the account copy already was. The transcripts are plain ASCII prompts mixed with euro amounts, so the culture-sensitive default gains nothing and could surprise on an odd host culture.

The second duplication is the new-driver login. The steps "type Email new.driver@example.com", "type Password Parking2!", "tap Log In" are spelled out inline in the billing-paid test here and in the reservation terms test. The parking tests keep a private NewDriver array with the same steps. I'm adding a shared Phone.LogInNewDriver alongside Phone.LogIn and spreading it with [.. Phone.LogInNewDriver]. That keeps the credentials in one place, and the private array can go.

Some edge cases need care. The helper takes the last occurrence, and several money assertions depend on that. "go Payment Details" appears three times in the card test, and the assertion about "button: Add Card" has to see the final visit, after the card is deleted. "back" appears many times in the gateway test, and only the last one shows the cancelled label. The tiny prefixes are fragile: "2" matches any echoed command beginning with "2", and "No" any beginning with "No". Those are the existing semantics, and the shared helper must not change them. It must also not quietly start matching text that is not a command echo. Keeping the "> " prefix inside the helper is what guarantees that. If a command is never echoed, LastIndexOf returns -1 and the range slice throws. That is a loud failure, which is right for a test helper, so I'm not softening it.

Beyond this file, the parking, reservation and account classes lose their copies and switch their call sites. Some files also have using directives for dependency injection or services that only existed for manual API wiring. Once the reservation test uses a shared in-process API setup, those usings go as well. I'll also check that the orphaned summary comment on the removed account helper gets cleaned up.

No new assertions are needed. The existing money, parking, reservation and account tests are the check. If each one passes unchanged after the switch, the shared helper reproduces the old slicing, including last-occurrence selection and the adjusted account call sites.